When the server path box is ticked before a country or source server is chosen, the box ends up cleared but the warning "國家或來源Server尚未設定！" never appears. The user should see that warning, so they know why their tick was undone.

In chkServerPath_CheckedChanged I copy chkServerPath.Checked into chkBinary and the other child boxes first. Only then do I test cmbServer and cmbCountry and show the message if chkServerPath.Checked is true. With no server selected, clearing Binary probably clears chkServerPath too, through Binary's own handling. I still need to confirm that path in the other handler. If it does, the box is already false by the time I test it, so the message is skipped and the box is cleared with no explanation.

The simplest fix is to read chkServerPath.Checked into a local before touching the children, and base the message on that value. I prefer this to reordering the validation or suppressing the child handlers, because the child syncing keeps its current behaviour. The later chkServerPath.Checked = false only re-fires this handler if the box is still ticked. I'll update the comment to say so. That second pass, with false, still clears the children and shows no message.

A test should tick the box with no server or no country selected. It should check that the message appears exactly once and that the box and its children all end up cleared.